Writing the modifying user's code into a row is repeated in three places in __Maestro: Actualizar, Nuevo and the update by code. Each repeats the check of the user column and the fields the caller sets. The rule should live in one place so the three paths cannot drift apart.

Today TieneColumna only answers whether the table keeps the given user column as text. It loads the schema columns lazily into _columnas and compares the type with String. Each caller then checks on its own that Campos doesn't already name the column, case-insensitively, and appends the column and Usuario() to the lists. The condition is long and copied three times, so changing the rule, for example how the column is matched, means editing every copy.

I'll replace the predicate with a Sub that takes the column and both lists and appends to them itself. Callers pass the lists rather than getting back a Boolean, because the append is part of the shared rule. I'll do the cheap checks first, an empty column name or a column the caller already set, so the schema isn't fetched needlessly. Actualizar, Nuevo and the update by code all switch to it. Tests should cover four cases: the user column is added when absent, it is left alone when the caller sets it in any letter case, nothing happens when the column isn't a String, and nothing happens when no column is defined.